The remote-config defaults (ad interval, group id, offline earnings multiplier and max seconds) are hard-coded literals in FirebaseManager. ABManager repeats the ad interval literal as its own fallback. These values should be defined once, so the defaults and fallbacks cannot drift apart.

Right now FirebaseManager builds its defaults dictionary from bare literals: 100 for "ads_interval", 61 for "group_id", 1d for "offline_earnings_multiplier" and 1200 for "offline_earnings_max_seconds". ABManager has its own `var interval = 100` as the fallback for when remote settings are unavailable. If someone changes one of these and forgets the other, the value used before fetch completes will differ from the registered default. I'll point all of them at shared constants under Constants.FirebaseKeys, named ADS_DEFAULT, GROUP_DEFAULT, OFFLINE_EARNINGS_MULTIPLIER_DEFAULT and OFFLINE_EARNINGS_MAX_SECONDS_DEFAULT. That is probably less churn than having ABManager read the defaults out of FirebaseManager's dictionary.

The constants need to keep the same types. The multiplier has to stay a double, and the others stay ints. Otherwise the boxed object type in the dictionary changes, and so may whatever remote config reports as the default. ABManager's `var interval` also infers its type from the constant, so ADS_DEFAULT should stay an int. The key strings themselves stay as they are. A test should check that each constant still equals its old literal and type. It should also check that ABManager's fallback interval equals FirebaseManager's registered "ads_interval" default. Other uses of these literals elsewhere probably exist and still need a look.